There is no way today to read an outgoing invoice's delivery confirmation through the unit of work. That means the confirmed items and their split across grain sale contracts can't be loaded. This is needed for sales code to show or use confirmed deliveries per contract. When an invoice has no confirmation yet, the result should be null.

The unit-of-work context lazily creates one repository per aggregate: SituacoesTributarias, InscricoesEstaduais, PedidosDeVenda and the others, each with a private backing field and a null-coalescing getter. Its interface in Domain.interfaces exposes each one as a get-only property. Delivery confirmations have no repository there, so callers holding the unit of work can't reach them. I'm adding IConfirmacaoDeEntregaRepository with ConsultaConfirmacaoDaNota. Its implementation reads the confirmation, then its items ordered by Id, then the apportionments grouped by item. A context property is wired the same way as PedidosDeVenda, and the member is declared on the unit-of-work interface. I'm following the existing lazy pattern rather than creating a new repository on every access, so one instance is reused per context.

The test should pin down four things. Items come back in insertion order. A pending item keeps a null Quantidade and has no apportionment. ApropriacaoDoContrato finds the contract's apportionment on the confirmed item. An invoice with no confirmation, 7002 in the test, should return null.